A hierarchical TreeMap data source breaks the layout in two ways. A record whose weight field is missing or null throws instead of rendering with a weight of zero. Nested records also add extra entries to DataSourceIndexes, so it no longer has one entry per top-level record. Both cases should work.

When building items from a nested data source, the code reads the value at Parent.WeightValuePath with TryGetValue and then calls size.ToString(). If the key is absent, or its value is null, size is null and this throws a NullReferenceException. The fallback to a weight of 0 after double.TryParse fails is never reached. Using size?.ToString() hands TryParse a null string, which it rejects, so the weight becomes 0. That matches how unparsable values are already handled.

The second problem is that DataSourceIndexes.Add(dataSourceIndex) runs on every call, including the recursive ones for nested records. Only the outer call, where index == null, increments dataSourceIndex. The result is repeated entries, one per nested record. I am moving the Add inside that same block, so each top-level record records its index exactly once. Code that reads DataSourceIndexes probably expects one entry per top-level record, but that still needs a look. Tests should cover a record with a missing weight, a record with a null weight, and a nested source where DataSourceIndexes.Count equals the number of top-level records.